The audio reader has two problems. Seeking by a byte offset lands on the wrong spot whenever the skipped bytes are not a whole number of seconds. Closing the reader leaves its DirectShow/multimedia stream COM objects alive until garbage collection. Seeks should be accurate to the byte position, and close should free the COM resources right away.

ReadDataInBytes works out the skip time as skipBytes divided by wf.nAvgBytesPerSec, stored in a long. Both operands are probably integers, so the division truncates to whole seconds before it is scaled to 100-ns ticks. Any offset below one second seeks to zero, and other offsets snap down to a second boundary. I'll do the division in double and convert only the final tick count to long. I could multiply by 10,000,000 before dividing in integer math, but that risks overflow for large byte counts, and double precision is plenty here. The close path only nulls _pGB and _pMMS, which leaves the RCWs holding the underlying COM objects. I'll call Marshal.ReleaseComObject on them first, guarding _pGB against null. _pMMS is released unguarded, presumably because IsValid implies it is set, but that is worth checking.

A test should seek to a sub-second byte offset, such as half of nAvgBytesPerSec, and check that the data starts there and not at zero.